Two spots in the Civil3D-to-IFC property code use confusing local variable names, and this slows down anyone reading or reviewing them. In the pressure part property template loop, the `PressurePartProperty` is held in a variable called `value`, and its actual value is held in one called `updown`. In the general reflection-based property conversion, the fetched value is held in `vv`. I want these locals to have names that say what they hold, with no change in behaviour, so the code reads clearly and is less likely to be misread during later edits.

In the template-building loop, `partData.GetProperty(id)` returns a `PressurePartProperty` that is stored as `value`. Its `DisplayName` becomes `description`, and its `Value` is stored as `updown` before being passed to `PropertyCivil3D.createProperty`. A reader who sees `value` will expect the property's value, not the property object itself. The name `updown` is unclear and says nothing about its contents. I will rename the part property to `partProperty` and its value to `value`, which is the natural name, and update the `createProperty` call to match. I am not touching the comment saying that a failing property aborts the templates for this entity, because this is a rename only.

In the reflection path, `propertyInfo.GetValue(entity)` is stored in `vv`. That variable then goes through a type-switch chain from bool through the integer widths and float/double, with an `IfcLabel` fallback built from `ToString()`. The obvious new name would be `value`, but an `IfcValue value` is already declared inside that block, so I will use `propertyValue` to avoid a clash. The pattern variables `b`, `s`, `us` and so on can stay, since each is used only in a single branch and its meaning is obvious.

Nothing outside this file needs to change, because these are all locals. I still need to check that no other `value` or `propertyValue` is in scope at either site, so the renames don't shadow anything or fail to compile. Since behaviour is identical, no new test is strictly needed. Any existing tests for template generation and for converting general properties to IFC values should pass unchanged. A compile plus a run of those tests is enough to confirm the rename.